In the player status code, the method that positions the status bubble stores the chosen anchor node's path in a local named `stathmPath`. That name is unclear and says nothing about what the variable holds. Similar misleading local and parameter names appear in nearby code, such as a "cheek" parameter in the eye mapping and a "quick food" id used for healing. Readers trip over these names. Give the variable a name that says what it holds, with no change in behaviour.

`ProcessPlayerStatus` checks three conditions in order: money at or above `saveMoneyMax`, low stomach outside the wild for any phase except Egg, and low health outside the wild. For the first condition that holds, it shows a bubble (MoneyFull, QuickFood or QuickHeal). It then picks "PlayerStatusBubbleAnchorBaby" when the phase is Baby, or "PlayerStatusBubbleAnchor" otherwise, and moves `statusBubble` to that node's GlobalPosition. If no condition holds, it hides the bubble. The local holding the node path is called `stathmPath`. The name is unclear and does not say that it holds the path to an anchor node.

I'm renaming it to `anchorPath` in the declaration and in all three branches. The three branches repeat the same switch, so pulling that into a helper is tempting. I'm leaving the structure alone so this stays a pure rename with nothing to review beyond naming. The variable is assigned on every path before it is read and is never read in the else branch, so the definite-assignment situation does not change.

The same kind of cleanup fits a few other spots. `MapEyeCharToNumber`'s parameter becomes `eyeChar`. The heal branch in the item UI gets a `quickHealId` local, though it still toggles `_quickFoodSelect`. `GetStatInt` drops its misleading `success` local and returns the converted value directly. All of these are local renames with no change in behaviour. Since nothing observable changes, there is no new test to write. The only check needed is that the bubble still appears at the baby anchor and the normal anchor as before.